The protect-my-devices page uses navigation and notification names that no longer line up with the rest of the app. Going back to the assistant, or finishing a link send, points at the old assistant target, and the success or failure toasts give no display area. Both paths should return to the assistant the way other pages now do, and show their notification in the window area.

Right now ProtectMyDevicesViewModel publishes a ViewModelMessage with ViewModelEnum.AssistantMainViewModel in two places: when it handles ProtectDevicesLinkSentSuccessfullyMessage and in GoBackToAssistant. Other view models such as TrackerBlockerInfoViewModel, AtlasShieldViewModel and DataBreachEmailsListViewModel are moving to the "...ViewModel" member names, including ViewModelEnum.AssistantViewModel. This page has to follow, so both places switch to AssistantViewModel. I keep the navigation message rather than add a separate back message, because this page already uses it and so do the others. ShowNotificationMessage is built with an object initializer and no argument. Here I pass NotificationArea.WindowArea, which is probably the right place for a toast while the page navigates away. The resource strings change from Resources.ProtectMyDevicesLinkSent and ProtectMyDevicesLinkError to the fully qualified Resources.Properties.Resources form that AtlasShieldViewModel uses, probably because the bare Resources name resolves to the wrong thing in this namespace.

One edge case: a null Email concatenates as empty, so the success text can be just the resource string. That behavior stays as it is. Other callers that still use AssistantMainViewModel or the initializer with no argument need a check. A test should confirm three things: success resets the busy state, navigates to AssistantViewModel, and publishes a successful WindowArea notification. Failure publishes a WindowArea notification with the error text and does not navigate. GoBackToAssistant targets AssistantViewModel.